The export translator reaches its helpers through a layer of alias names: misspelled `aw_set_attibute`, `Initialize`/`Confirm` on the export settings, `ExportSite`, `format_location`, `insert_rule_element` and others. Each alias only forwards to a helper that already exists under another name, so every helper has two or three names, and readers can't tell which is real or whether they differ. I want the translator to call each helper by one name and the forwarding aliases gone. The exported document must stay the same: same nodes, attributes, values and order.

Right now the document-building routine in this file builds its tree through aliases. Every attribute on `doc`, `doc_info`, `meta`, `location`, `gps`, `coordinate_node`, `project_node`, `site`, `ground`, the room nodes and the layered wall node is set through `aw_set_attibute`. The settings object is prepared with `Initialize` and confirmed with `Confirm`. The category switch sends walls, floors, roofs and ceilings to `ExportHostElement`, foundations, columns, stairs and several raw category ids to `ExportStructuralElement`, the site to `ExportSite`, and -2000066 to `ExportCurveElement`. The energy branch ends in `dynamic_insert_all_space_data`, the room branch gets its phase from `get_dealing_id_from_active_document` and formats points with `format_location`, and wall layers come from `insert_rule_element`. The helper file says these forwarders exist, for instance `format_location` and `coordinate_2_string` both forward to `FormatPoint`. The settings class has `Initialize` and `SetElements` both going to `Setup`, and `Confirm` going to `Config`.

The problem is the duplication itself. Two names for one operation suggest two behaviours, and `aw_set_attibute` also hides the node's real setter behind a typo. The plan is to call the target of each alias directly: `set_parameter`, `Setup`, `Config`, `ExportHostedElements`, `ExportGeometryCached`, `ExportGeometryDefault`, `ExportLineGeometry`, `ExportEnergyModel`, `config_get_phase_ID`, `FormatPoint`, `BuildMaterialNode`. After that the forwarders can be deleted. That means the `Compare` overloads in the helper file, which `PointInInterval` should then call as `DoubleCmp`; the settings-class aliases, including `Get3DView`, `isUsing3dView`, `ExportAllHostedElements` and the material-setting aliases; and the alias entries listed in the helper file's header comment. The energy-model file needs the same treatment: `insert_unique_ordered_coordinate` becomes `InsertUniquePoint`, and its phase lookup becomes `config_get_phase_ID`.

I could instead keep the aliases and mark them obsolete, or rename the targets to the alias names. Marking them obsolete leaves the two-name confusion in place. Renaming the targets would make the misspelled name permanent. Since every alias is a one-line forward, calling the target directly can't change behaviour, so removing them is the cleanest option.

The edge cases are in overload resolution. `set_parameter` is called with more than strings here. `coordinate_node` gets `coordinate_info`, which is an `aw_node`. `wallsandwich_node` gets `rule_node_list`, which is a `List<aw_node>`. `ground` gets a conditional string. The node class probably already has `set_parameter` overloads for node and list values, since the alias forwarded to something, but I still need to check that each argument type lands on the same overload it reached through `aw_set_attibute`. The phase lookup needs a similar check. The settings class had a two-argument `config_get_phase_ID(doc, view3D)` that I'm deleting. The call here is the translator's own one-argument `config_get_phase_ID(this.RevitDocument)`, so I should confirm it returns the same id `get_dealing_id_from_active_document` returned. Once the aliases are gone, any caller I missed in files I'm not editing will fail to compile, which tells me where they are.

Other files need more than deleting forwarders. The energy-model file still uses `push_value` and `progressbar_init`, which look like aliases of `add_parameter` and `start_step`, so they should be converted in the same pass. Otherwise that file would keep the same two-name problem.

For testing, the clean build is the first check. After that, the useful test exports one project both before and after the change, with room export on, layered walls, a site, and a custom meteo parameter, and compares the output files. They should match exactly, including latitude and longitude values, the room position strings from `FormatPoint`, the wall-type flags, and whether the settings dialog is shown when the ignored-categories parameter is empty. A small unit test of `PointInInterval` on the tolerance boundary would confirm that `DoubleCmp` behaves like the old `Compare`.